When a user's signature image is saved, the image file stays open, so the file cannot be replaced, deleted or chosen again until the process lets go of it. The file should be released as soon as its bytes are read, and the update should otherwise work as it does now.

Right now, when imagePath is set, the code opens a FileStream for reading. It fills a byte array sized to fileStream.Length and passes that array to AcUserManagement.GetInstance().UpdateSignatureByUserId for IXSANIXDataCenter.Default.User. The stream is never closed or disposed, so the OS handle lives until finalization. Any later attempt to open that path for writing or deletion can fail with a sharing violation. If Read throws, the handle leaks just the same.

I'll wrap the stream in a using block and declare img outside it. That way the array still reaches UpdateSignatureByUserId after the handle is released, and the database call stays outside the file's lifetime. File.ReadAllBytes would be shorter. Keeping the same Read call is a smaller change, though, and it leaves the single, unlooped Read as it is today. A test should save a signature and then confirm that the same file can be overwritten or deleted right away.